The fake Cursor CLI runner in the tests returns its result immediately, so tests can't reproduce an agent that answers later. The new text add-on tests need the answer held back until dictation is idle again, to check that polish/translate still records and types correctly when the reply comes in late.

Today FakeRunner.RunAsync records the arguments and API key and returns Task.FromResult(result), so the provider's call completes synchronously. In the new TextAddonTests the engine hands the transcript to TextAddonService.TransformAsync, and the tests want to wait until the transcript store holds one record and the engine is back in Idle, and only then let the agent reply. With an instant fake, the transform probably finishes before the engine goes idle, and that ordering is never exercised. So I let the fake take an optional Task gate and turn RunAsync into an async method that awaits the gate before it returns the result.

The gate defaults to null, and null means Task.CompletedTask, so the existing ProviderTests that construct FakeRunner with only a result keep their immediate behaviour. Arguments and ApiKey are still set before the await, so they can be read while the call is held. The tests drive the gate with a TaskCompletionSource and complete it in Speak. After that they check the typed text, the record's transform status, and that nothing is typed when delivery is no longer allowed.